The views file in the order-creation navigation code depends on the PaperTypes and Products view-model namespaces only to reference `OrderViewState` members by name for the Delete key. That tie keeps it from building cleanly in the renamed DiLand layout. The file should build on its own while the Delete key still maps to the same commands.

Right now the key-to-command lookups return `nameof(OrderViewState.RemoveFromOrder)` and `nameof(OrderViewState.ShowOrHideEventPhotos)` when Delete is pressed. They return null for other keys. The `nameof` expressions are the only reason the file imports `ValnoRa.DiLand.OrderCreation.ViewModels.PaperTypes` and `...ViewModels.Products`. While the surrounding files move from the ZenmeNix namespaces to DiLand and drop unused usings, that coupling gets in the way. I'll replace each `nameof` with the same text as a plain string literal and delete both usings. The strings the callers receive stay exactly the same.

The catch is that a literal is no longer checked by the compiler. If `OrderViewState` renames either member, the mapping will break without any error. So a test should check that Delete returns "RemoveFromOrder" and "ShowOrHideEventPhotos" in the two lookups and null for other keys. If it's cheap, the test should also confirm that the command resolves on the state object. I still need to check whether anything else in the file uses the removed namespaces.